The condition screen's store range has no test that types into the boxes the way a user does. Pressing Return in a From box should copy its value into the matching To box and move focus there. The store names should appear beside the codes. A To value smaller than its From should show message 16 and keep focus on that box. This behaviour should be pinned down so it does not regress.

The existing harness sends key messages through ProcessKeyMessage to whichever control is focused, but it has no way to put characters into a box. So the Return-driven flow on the 移動先店舗 range can only be tested by setting Text directly, and that skips the form's own key handling. I want a TypeText helper that sends WM_KEYDOWN and then WM_CHAR per character through WndProc, the way a keyboard does. It goes with a Focused helper that holds the walk down ActiveControl, which Key already performs inline. Key should then use that helper too.

The test opens the form and presses Up twice to get back to 移動先店舗From. It types "2" and presses Return, then checks that the To box now shows "2", has focus, and that the From name label reads 駅前店. It then types "3" and presses Return, and checks that focus moves on to 日付From and the To label reads 郊外店. For the failing case it goes back up and erases the text with a backspace before typing "1". The backspace has to arrive as a character so the box really ends up as "1", which the test asserts. A Return must then leave Msg(16) in the status bar and keep focus on the To box.